Several barcode symbologies repeat the same size and unit code, each in its own copy. Each one builds the 200×100 pixel default for an empty pattern, converts pixel or millimetre measures to millimetres, swaps width and height for 90° and 270° rotation, works out the text-line height, and picks the drawing page unit and resolution. The JAN/UPC measurements are also computed inline, so drawing code cannot reuse them. I want each rule to live in one shared place, so every symbology sizes and draws the same way. Sizes and output must not change.

In this class, CalcBarCodeSize handles the JAN/UPC family. When patternSize is 0 and no width is set, it builds a BarCodeSizeD from 200 by 100 pixels converted to millimetres. It stores that in barCodeProp.BarCodeSize and returns false. Otherwise it computes all the measures inline: the module (0.33 mm × Zoom, raised to 1 pixel if it truncates to 0 in pixel output), the bar height (from InternalBarHeight, or 22.86 mm × Zoom), and the message height from the font in points. It adds a 0.3 mm × Zoom gap when the text is shown. The other symbology classes each carry their own 200×100 fallback, their own rotation swap in the scale-size method, and their own block in Draw that sets PageUnit and picks dpi, and those with a text line carry a private MessageHeight.

The problem is drift, not a wrong result today. Every copy does the same conversion with slight differences in layout. A fix to one copy, such as how the message height is rounded in pixels, has to be repeated by hand in every class. The JAN/UPC numbers also exist only as locals inside CalcBarCodeSize. Drawing code that needs the same bar width and bar height probably recomputes them separately.

I plan to add protected helpers to this base class so each subclass calls one routine. One is a SetBarCodeSize overload that takes a unit and converts to millimetres with DpiX and DpiY. Another is ScaleSize, which converts whole pixels to millimetres and swaps for quarter turns. The shared MessageHeight rounds in pixel output. SetDrawUnit sets PageUnit and returns the unit and dpi. MeasureProductCode returns the JAN/UPC measures through out parameters so drawing can reuse them. I prefer plain protected methods to making these virtual, because no subclass needs to change the rules. Keeping them private per class is exactly the duplication I want to remove.

Some edge cases need care. The pixel minimum on the module has to be checked before the symbol size is derived from it. SetDrawUnit must keep the old rule: millimetres with the Graphics' resolution whenever display is true or the unit is not Pixel, and pixels with barCodeProp's dpi otherwise. The old code set Pixel and then overwrote it, so the single assignment ends in the same state. In the callers I am moving the read of the original PageUnit to before base.Draw. That only matters if base.Draw changes PageUnit, which I still need to check so the restore still lands on the right unit. MessageHeight still returns 0 when ShowMessage is false, and it rounds only in pixel output.

The other symbologies drop their inline rotation swap, and those with a text line drop their private MessageHeight. Their fallbacks and final size calls become one-line calls. Any JAN/UPC drawing code that recomputes the module and heights should probably switch to MeasureProductCode. There may be more subclasses with the same copies, and they need the same pass.

Tests should pin the computed BarCodeSize, and the scale size for each touched symbology, to the current values. That means checking both pixel and millimetre units, at a couple of Zoom and DPI settings, with ShowMessage on and off. Rotate90 and Rotate270 must swap width and height, and the other angles must not. An empty pattern must still give 200×100 pixels in millimetres and return false. A drawing test should confirm that PageUnit is restored after Draw in both display and pixel output.